The rating logic in the file and folder matchers of EvvaNix is hard to follow. Each matcher keeps three counters named exist1, exist2 and exist3. Nothing tells you which one holds name hits, which holds description hits and which holds extension hits. The only way to find out is to trace back to where each counter is assigned. That makes the eight-branch sign table error-prone to read and to change. I want the counters in both matchers to say what they count, with no change at all in how files or folders are rated.

Both methods that build a SearchResult, the file matcher and the folder matcher, do the same thing. They declare three ints, set each from CountOccurrance against NameSearchTerms, DescriptionSearchTerms and ExtensionSearchTerms, and then walk eight mutually exclusive branches on the sign of each count. The comment in the file matcher explains that each count is -1 for an empty filter, 0 for no hit, or a positive hit count. The branches then add up the non-negative counts, or give 1 when all three filters are empty. The logic itself is fine. The problem is that the counters are named exist1, exist2 and exist3. Those names suggest booleans ("does it exist") when the values are really hit counts with a sentinel. They also hide which field each one stands for. A reader of a line like "result.Rating = exist1 + exist3" has to scroll up to learn that this means name plus extension.

I am going to rename the counters in both methods to namehits, descriptionhits and extensionhits. The names match the three search-term collections they are computed from, and the "hits" suffix fits the existing comment that calls them hit counts. I considered folding the eight branches into a loop that adds up the non-negative counts. The branch table suggests that, because in effect it says "sum the non-empty filters, or 1 if all are empty". But that would change control flow in two places at once. It also deserves its own review, since the behaviour has quirks. In the file matcher, the extension count is clamped with Math.Min(..., 1); in the folder matcher it is not clamped. I am not going to unify or correct those quirks here. A rename only keeps the behaviour exactly the same and makes any later restructuring easier to reason about.

The edge cases are the ones the comments already describe, and a pure rename keeps all of them. All three counts at -1 gives a rating of 1. A non-empty field that scores 0 adds nothing. Name and extension both at 0 leave the rating at 0, and per the comment the caller then drops the file. The clamp on the extension count in the file matcher stays as it is. So does the unclamped count in the folder matcher, which matches extension terms against the localized folder type label. I have to be careful to rename every use inside each method: the declarations, the three assignments, the eight conditions and the seven rating expressions that use a counter. One missed occurrence would not compile, so the compiler will catch gaps. A swapped pair would compile, though, so I will check each branch against its banner comment. For example, "Description filters are empty; Extension and Name filters are successful" must add namehits and extensionhits.

Nothing outside these two methods refers to these locals, so no other code has to change. I will leave the comment blocks as they are, including the "Nme" typo, so that the change stays a pure rename. Fixing comment text can go with a later cleanup.

For tests, I want the rating pinned before and after the change for a few combinations. The first is all filters empty, which should give 1. The next is name only, with two hits, which should give 2. Then name with two hits, description empty and an extension hit, which should give 3 in the file matcher, as the example in the comment says. Then a non-empty name filter with no hit and a non-empty extension filter with no hit, which should give 0. For folders, a case where the extension terms match the type label more than once would show that the count there is not clamped. That test guards against someone "harmonizing" the two methods by accident.

Since this is only a rename, the outputs of these tests should be identical before and after. Any difference would mean a branch was miswired while renaming.